The pipe type names need to change: "Normal" becomes "Standard" and "Small" becomes "Micro", to match the terminology used elsewhere. Pipe vision rendering must keep the same connection-point sphere sizes for each pipe type after the rename.

In the pipe vision render pass, each connection point's node sphere radius and minimum pixel radius are chosen by switching on its pipeType. PipeType.Normal maps to the medium radius constants, and PipeType.Small maps to the small ones. The enum members are being renamed to Standard and Micro. Once that happens, this switch no longer compiles against the old names, so its case labels have to follow. The mapping itself stays the same: Standard still uses mediumConnectionPointRadiusInMetres and mediumConnectionPointMinRadiusInPx, and Micro still uses the small constants.

I am leaving the constant names alone. They describe sphere size, not pipe type, and renaming them would widen the change for no benefit. Any value that falls through the switch still gets the zero defaults. The rest of the project probably has other references to the old member names, and those need the same update. If the enum is serialized by name anywhere, saved data could also need migration, which still needs a look. A test should check that Standard and Micro pipes produce the same sphere radii that Normal and Small produced before.